Several report DTO properties are tagged with the application-setting key that controls whether they appear, and that key is written as the literal string "UsePremix". These are the "on end product" values: calculated min/max, absolute difference, difference percentage, cost per unit, and from/till. Nothing ties the literal to the actual setting, so a rename or typo would silently break the premix gating on reports without any compile error. The attributes should reference the setting key in a way the compiler checks and that stays in sync with the application setting definitions.

Right now every "on end product" property in this report DTO carries a ReportPropertyApplicationSettingKey attribute with the hard-coded string "UsePremix". That covers the formatted and unformatted calculated minimum and maximum on end product, the formatted and unformatted absolute difference on end product, DifferencePercentageOnEndProduct, CostPerUnitOnEndProduct, FromOnEndProduct and TillOnEndProduct. Whatever reads that attribute probably looks up an application setting by that name to decide whether the column is relevant. All of these values derive from the "on product" figure, mostly by multiplying by InclusionRate. The exceptions are the absolute difference, which is end-product value minus end-product target, and the percentage, which is passed straight through.

The weakness is that the key is stringly typed. There is already an enum, BestmixApplicationSettingKey, with a UsePremix member. The attribute strings just happen to match its name. If the enum member is renamed, or someone mistypes the string on a new property, the build succeeds and the properties simply stop being gated correctly. The same literal is repeated ten times in this file, so there are ten places where it can drift.

I can't pass the enum value itself. The attribute's constructor takes a string, and attribute arguments have to be compile-time constants. The cleanest option is a static class of const strings built with nameof on the enum member: ReportPropertyApplicationKeys.UsePremix = nameof(BestmixApplicationSettingKey.UsePremix). nameof yields a constant, so it is legal in an attribute. A rename of the enum member then either carries through refactoring tools or breaks compilation. I could instead change the attribute to accept the enum, but that would ripple into the attribute type and every consumer that reads the key. A shared constant keeps the attribute signature and the runtime string identical, so behaviour doesn't change. Writing nameof(BestmixApplicationSettingKey.UsePremix) directly in each attribute would also work. Centralising it means other keys can be added in one place and the attribute usages stay short.

The constant lives in the Bestmix.Domain.Dtos.Report namespace, the same as this DTO, so no new using is needed here. The class itself imports Bestmix.Domain.NorrorelEnums for the enum. The resulting string is exactly "UsePremix", so any lookup code comparing names keeps matching, including case. Nothing about the property getters changes. That includes the existing oddly named ReporCalculatedtMaximumOnProductUnformatted, which I am leaving alone since renaming it is out of scope.

Other report DTOs may carry the same literal attribute. I should search the solution for ReportPropertyApplicationSettingKey(" and switch those to the constant too, otherwise the drift risk remains elsewhere. I also need to check that whichever code reflects over the attribute isn't relying on anything other than the string value.

For a test, I'd pin down that ReportPropertyApplicationKeys.UsePremix equals the name of the enum member, and that it resolves to a real application setting key. A reflection-based test over the report DTO types would also help. It would assert that every ReportPropertyApplicationSettingKey value parses to a defined BestmixApplicationSettingKey, and that the end-product properties in this class still report the UsePremix key. That guards against future literal strings sneaking back in with a typo.